When a pending WantedTimeZone is applied during Init, the helper still reports the old zone as CurrentTimeZone. Anything that reads it right after Init shows the wrong time zone until the app restarts. Init should report the zone that is actually in effect after any pending change has been applied.

The helper also leaves registry handles and the tzutil process object open, which wastes handles every time zones are listed or set. The tzutil call can also hang if its redirected output fills up while the helper waits for it to exit. All three should be fixed.

Init reads `TimeZoneInfo.Local.ToString()` into CurrentTimeZone first. Only after that does it check WantedTimeZone, call SetTimeZoneFromTimeZoneInfo and clear WantedTimeZone. So when a change is pending, CurrentTimeZone describes the zone from before the change. Moving the read below the block is not enough on its own. `TimeZoneInfo.Local` is cached by the runtime and would keep returning the old zone after the system setting changes. So inside the branch, after applying the wanted zone, I clear the cache with `TimeZoneInfo.ClearCachedData()`, and only then read Local. I keep the cache clear inside the branch, because that is the only path where this code has just changed the system zone. Clearing it on every Init would cost something and gain nothing. The header comment at the top of the file describes the order of steps in Init, so I update it to say "applies, clears, then records".

The registry listing opens the Time Zones key and one subkey per zone, and never disposes any of them. Each listing therefore leaks a handle per subkey plus one for the parent. I wrap the parent key in a using that covers the foreach, and each subkey in a using that covers its null check and the value reads. The existing `rkSubKey != null` check stays as it is, and a using over a null reference is harmless. The body of the loop does not change. The change is only about handle lifetime, and I keep the edit small rather than restructure the parsing.

On the tzutil path, the process is started with `RedirectStandardOutput = true`, yet nobody reads the stream before `WaitForExit()`. If tzutil writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. One option is to stop redirecting. I prefer to keep the redirect, with UseShellExecute false and CreateNoWindow, so nothing leaks to a console. I drain the output with `StandardOutput.ReadToEnd()` before waiting instead. The Process object also holds native handles, so it goes in a using. The null check stays inside the using, since `Process.Start` can return null, and disposing null is harmless. Success is still `ExitCode == 0`.

The kernel32 path, with `EnablePrivilege` and `SetTimeZoneInformation`, stays as it is. Whichever path SetTimeZoneFromTimeZoneInfo takes, clearing the cache in Init covers the stale Local value. Callers that read CurrentTimeZone probably expect the new value after Init, and it is worth a look whether any of them worked around the stale value in their own code.

A test should set WantedTimeZone to a zone different from the current one and call Init. It should then check that CurrentTimeZone matches the wanted zone's display text and that WantedTimeZone is null. This needs permission to change the system zone, so it belongs in an integration run that restores the original zone afterwards. A second check is that repeated calls to list zones do not grow the process handle count. A third is that the tzutil path returns true for a valid zone Id without hanging.